In the mail explorer's rich-text editor, the formatting toolbar does not appear when the body field gets focus. The toolbar is where users pick text blocks (the "Textbausteine" from belvevik.ini) and choose a font. Choosing a font also does nothing: "Schriftart wählen..." (Strg+S) always returns without a choice, so the editor's font never changes. A user composing mail therefore cannot reach the text blocks or set a font the way they would in the application. The editor should open its toolbar on focus, and a font picked in the font dialog should become the editor's font.

Today, when NewRTF gains focus, its focus handler sends a few keybd_event calls (17 and 36, Ctrl and Home) and stops there. Nothing opens the winRichEdit toolbar. RTFChangeFont simply returns false. Its comment says this machine's console has no font dialog, so nothing is chosen. The existing L19 test hides both gaps. It builds rtfEmail and winRichEdit directly and calls paste_wcr with the first ACItems entry, so it only covers autocorrect data and never the path a user takes.

For the toolbar, I will have the gained-focus branch send "Open" to the control once the key handling is done. I use a late-bound Send rather than a typed call because the opening method probably lives on a subclass such as rtfEmail and not on NewRTF itself. That needs a check before I rely on it. For the font, RTFChangeFont will build a StandardFontDialog on the Owner and Show it. If the user cancels, it returns false. Otherwise it applies oDlg.Font through Font(...) and returns true. That keeps the cancel case harmless.

Focus events may fire repeatedly, so I need to look at whether "Open" is safe to call again when the toolbar is already open. Headless, the font dialog reads its answer from VO.Screen.Input. The test has to supply "Arial 12 bold" before the dialog runs. It probably also makes sense to queue that answer before focusing, so nothing in the open sequence blocks.

The rewritten L19 test drives the real sequence. It creates rtfEmail with a HyperLabel named BODY, sets Html, shows the owner, and focuses BODY. It then checks that belvevik.ini was written, activates "Textbausteine", and asserts that the active window is a winRichEdit. Next it picks FLOSKELN1 in _oTV_Variables, double-clicks to insert it, and checks that "Mit freundlichen Grüßen" is in TextValue. Last it runs the SetFont menu and asserts face Arial, 12 points, and bold. The class comment's L19 description changes to match.